The import job keeps a shared state object that records, for each kind of imported row, how source IDs map to the IDs they have once stored. Its members are named by number only (column 02, 11, 12, 25, 30 and so on), so nothing says which map holds object IDs, item IDs, taxa, publications or contacts. That makes the remapping code hard to read and easy to wire to the wrong map. Each map should carry a name that says what entity it holds. Import behaviour must not change.

Each import step in these rules follows the same pattern. Before StoreData it snapshots the key column with IdMappings.BuildColumnDictionary and stores the result on the cookie. After a successful save it calls IdMappings.FillColumnValues so the dictionary pairs each source ID with the stored one. It then indexes that dictionary by the ex-row's own key when calling ResolveItemStatus. Later steps read those dictionaries back. If a map is non-null, they skip deleted and detached rows and replace ValObjectID or ValItemID wherever Contains says the source ID was remapped earlier in the run.

The trouble is that every one of these maps is a bare SnapshotColumnNN. In this file, SnapshotColumn11 is plainly the collection object map and SnapshotColumn12 the item map. SnapshotColumn30, 31, 32, 35 and 36 belong to ext relations, det history, ext contacts, individuals and teams. Nothing but the surrounding code says so. A step that reads 11 where it means 12 would compile and quietly remap the wrong column. A comment elsewhere even has to explain that "SnapshotColumn25 is null" when publications were not imported first, which reads only if you already know what 25 is.

I plan to rename the members on the state type itself: CollObjectIds, CollItemIds, CollObjectExtRelationIds, DetHistoryIds, ExtContactIds, IndividualIds and TeamIds for the ones used here. TaxonIds, ImageIds, PublicationIds and TaxonPublIds cover the ones used in the image, publication and taxon web link rules. I could leave the numbered names and add comments, or add named accessors that forward to the numbered fields. Both keep two names for the same thing, and the numbered one would keep being used. A straight rename makes the compiler find every reader and writer. For a job whose correctness depends on a producer step and a consumer step agreeing on one map, that is exactly the check I want.

The logic must stay exactly as it is. The null guards before each remap loop stay, because a null map still means that entity was not imported in this run and the source keys are kept. The RowState checks for Deleted and Detached stay, as do the Contains-then-index pattern and the order in which dictionaries are built before the save and filled after it. Comments that name the old members, such as the one about publications, need to use the new names.

Beyond this file, the state class declaring these members has to change, along with every rule class that sets or reads them. That includes the steps that probably produce CollObjectIds and CollItemIds, which this file only consumes. The numbered names are probably not used only by these three or four classes, so I will let the build list the rest. If anything reaches these members by name at runtime, through reflection or serialization of the cookie, the compiler will not catch it, and that needs a look before I rely on the build alone.

Since nothing should behave differently, tests should pin down the existing flow rather than new behaviour. One case imports collection objects and then ext relations in the same job, and checks that ValObjectID on the relation rows ends up as the stored object ID. Another runs with no earlier object import, so the map is null and IDs are left unchanged. A third checks that ValExItemStatus is still resolved for every processed ex-row after a save, which exercises the build, fill and index round trip under the new names.